The firmware update cache can end up holding a partial firmware image. If copying the downloaded image into the cache fails or is cancelled, a later load reads that truncated file as if it were valid. The cache should only ever contain a complete image.

Right now the code clears the cache with ClearCache, then opens the cache path with File.Create, which truncates any existing file, and copies firmwareImageStream into it with CopyToAsync using the cancellation token. The file sits at its final name from the first byte. An exception or cancellation mid-copy leaves a half-written file behind, and the next load has no way to tell it apart from a good one. I write to a sibling path, the cache path plus ".tmp", close that stream in an explicit scope, and only then call File.Move onto cachePath. The explicit block matters: with a using declaration the handle would still be open when the move runs.

Some edge cases still need a look. A leftover .tmp from an earlier failed run would make File.Create truncate it, which is fine. If ClearCache does not remove cachePath itself, File.Move probably throws because the destination already exists. A failed copy leaves a stray .tmp file, and I need to check what the catch block does with it. A test should cancel partway through and assert that cachePath does not exist. It should also assert that a full copy lands at cachePath.